When a group-wise promotion scheme such as Buy 2 Get 1 applies to an item sold by the pack, the free quantity should be counted in pieces, not packs. For one pack of 3 pieces, exactly one piece should be free and the other two charged at the normal rate. Nothing in the tests checks this today, so a regression could make the whole pack free or leave nothing free, and no one would notice until a till got it wrong. I want an automated check that pins this billing behaviour without needing a database or an open POS window.

The scheme logic lives in `ApplyPromotionSchemeGroupWise`, a private instance method on `MainForm`. It takes the item grid table and a scheme table. Building a real `MainForm` probably pulls in settings, a database connection and UI setup, which a unit test should avoid. I don't want to change production code, for example by making the method public or static, just to test it. So I create the form with `FormatterServices.GetUninitializedObject` and call the method through reflection. A form built that way never ran its constructor, so its finalizer could fail on half-set fields. I call `GC.SuppressFinalize` on it right away.

The input is one `ItemGridRow` in the `GridDataDS` item table: one pack (`dMainQuantityValue` 1), 3 pieces (`dMainQuantityPU` 3, `dItemUnitConvFactor` 3), rate 30, and product group 1. The scheme table has one row keyed on `iPGroupCode` 1, with null item and subgroup codes, buying 2 pieces and giving 1 free. I add only the columns the method probably reads. If it reads more, the test will fail loudly rather than pass by accident. `GridDataDS` probably sits in the `WELMERIO.Module.POS.Controls` namespace, so the test file needs that using directive.

The assertion should not depend on how the method marks free goods. It might split the row, rewrite it in place, or add rows. So I add up `dMainQuantityPU` across all rows afterwards: rows with `dRate` 0 count as free and the rest as charged. The test then pins exactly 1 free piece and 2 charged pieces. This catches both failure cases: a whole free pack gives 3 free, and a scheme that ignores pieces gives 0 free. No test settings are overridden here, so the test needs none of the cleanup the existing setting tests do with `DBH.OverwrittenSettingDBName`.